GridTile's spawn paths (starter tile, dropped powerup, and the two tileset cases) call board.PutGameTileOnGPos with an `isSpawning` named argument. The board method's parameter now expresses "put the tile into play" rather than "spawning", so these call sites no longer match it. Update them so the spawned tiles are still placed into active play on their grid position.

Right now each branch of this switch in GridTile gets a tile. The starter branch calls board.ChangeGameTile with mDescSnapshot.mStarterGameTileID. The others take one from board.RetrievePooledPropTile and set it to either mDroppedPowerupTileID or a tilesetID. Every branch then calls PutGameTileOnGPos(result, mGPos, isSpawning: true). The parameter on PutGameTileOnGPos is being renamed to PutInPlay, because the flag really controls whether the tile enters play, which is a broader meaning than spawning. Because the call sites use a named argument, they stop compiling once the parameter is renamed.

I'm keeping the named-argument style and passing true, so these four spawn sites still put tiles into play as before. Switching to a positional argument would also compile, but the name documents intent at the call site. The value stays true everywhere here, so behavior should not change as long as the board implementation treats PutInPlay the way it treated isSpawning. That still needs checking. Other callers of PutGameTileOnGPos elsewhere in the project probably need the same rename. A test should confirm that tiles spawned from these branches end up at mGPos and active in play.